The crouch ability has a MaxCrouchWalkSpeed setting, but the value never reaches the player, so crouch-walking ignores it. The speed set on the crouch ability should decide how fast the player moves while crouched. Designers rely on that setting to tune crouch movement.

When the crouch ability is set up on its owner, it switches on AbilityCrouch and copies CrouchAnim and CrouchWalkAnim onto the Actor_WorldComponent. MaxCrouchWalkSpeed is not copied, so the world component probably keeps whatever default it already has, and the designer's value does nothing. The fix is to copy MaxCrouchWalkSpeed in the same block as the other crouch fields. Doing it there keeps every crouch setting handed over at one point instead of having the movement code reach back into the ability. I still need to check that the crouch-walk movement code actually limits velocity by that field.

The existing crouch test already proves that the collision poly shrinks and is restored. I will extend it so that after standing, the player holds LeftControl and Right for 30 frames, and then I read the horizontal velocity. The level's crouch ability should set a speed the default would not produce. I will assert a range of 9 to 10, not an exact value, so acceleration still in progress does not make the test flaky.